In OnTimeSlotChangeResponse on the tournament lobby controller, the local variable that holds the popup body text is misspelled as "informationMesaage". That makes the method harder to read and search. It should be renamed to the correctly spelled "informationMessage" so the code reads cleanly. The text shown to players and the popup behaviour must not change.

OnTimeSlotChangeResponse declares informationHeader alongside a local misspelled as informationMesaage. It assigns that variable in both branches. When the opponent accepts, it holds the "Accepted" text with the new slotName. When the opponent rejects, it holds the "Rejected" text with myPairingItem.selectedTimeSlot.slotName. The value is then passed to informationPopup.SetMessage with "Okay". The typo is purely cosmetic, but it sits right beside correctly spelled names and makes a grep for "informationMessage" miss this method.

The name is a method-local, so the rename touches exactly four places: the declaration, the two branch assignments, and the SetMessage argument. Nothing outside the method can reference it, so no other file needs a look. I'm not using this as a chance to reword the user-facing strings or restructure the branches; the message text, header text, "Okay" button label and the trailing RequestNewPairingList call all stay as they are. The compiler is the real check here: a missed occurrence would fail to build. No new test is needed beyond confirming the popup still shows the same text for accept and reject.